The time-limited decor event needs match-3 levels to hand out "inspiration". Today no piece on the board ever carries it. A level the event counts should begin with a configured number of random matchable pieces carrying inspiration. Newly dropped pieces should carry it with a configured chance. Clearing such a piece must be counted, so the event can credit the player for what they collected.

Board setup currently ends after the collapse loop settles the grid. Nothing on the pieces ties them to the decor event. When a matchable element is eliminated, the log records counts such as red-element clears, and CountTarget runs. The refill path only asks whether ItemGeneratorManager.Generate() returned anything, so it sets changed and throws the new cells away. To mark drops, I have to iterate over the returned cells rather than checking Count. ElementModel also needs a boolean inspiration field for the mark to live on.

I'll put the gate in one helper that rolls a chance and checks ActivityManager.IsCanGetAwardsInLevel for TimeLimitedDecor against the current level status. Both the initial seeding (chance 1) and drops (inspirationDropProbability) go through it, so a level the event doesn't count never gets marked pieces. For seeding, I pick distinct random cells from the active matchable elements, removing each pick, and stop when the configured count or the candidates run out. On elimination, a marked element calls a new log method, GotOneInInspiration, which the log class still needs. A test should pin down: the seeded count capped by the number of candidates; no marks when the event doesn't count the level; and one log hit per marked piece cleared.